The panels that talk to the attend endpoints are hard to read. Their endpoint path fields have numbered names like ur2 and ur3, and the same name points at different endpoints in different panels. The request form variable is misspelled as "from", and the Base64 avatar string is called word6. Readers have to check each string literal to know which request goes where. We want descriptive names in UserContentPanel and the related panels that say which endpoint each field holds and what each value is. Behaviour must stay exactly the same.

In UserContentPanel, the avatar upload coroutine encodes HeadTexture with Tools.TextureToBase64 into a string named word6. It builds a WWWForm called "from" with the id and pic_url fields and posts it to ur2, which is "app/attend/photo_img". HuLiText posts the id to ur3, which is "app/attend/attend_info". The names say nothing about their content, and the numbering is not consistent across panels. In NurseQualificationPanel, ur2 is attend_action and ur3 is base_info, while UserInfoPanel's ur3 is attend_info. That mismatch is the real hazard, because someone copying code between panels can end up hitting the wrong endpoint.

I'll name the fields after the endpoint they hold: photoImgUrl, attendInfoUrl, attendStatusUrl, attendActionUrl and baseInfoUrl. The form variable becomes "form", and word6 becomes headBase64. I considered moving every path into one shared constants class, but that is a larger structural change. For now I only rename, per panel, so each file stays self-contained and easy to review. The plain "url" fields, and the attend_action path declared inline next to btn_RZ, already read acceptably, so I leave them alone.

Every use has to change together with its field, including the SendPost call sites in UserInfoPanel, OrderPanel and NurseQualificationPanel. Nothing else should change. The literals, the field keys ("id", "pic_url"), the callbacks, and the empty pic_url sent when HeadTexture is null all stay the same. A check should confirm that each panel still posts the same path with the same fields, and that the project compiles with no leftover references to the old names.